The module-line situation lookup offers two public methods: one returns a raw list, the other the same data keyed by "enrolment#module" under a separate name. Callers should use one public method under the established name DaListaSituacoesLinhaMatriculaMoludo, returning the keyed dictionary.

Today the print service builds listSitMatModulos by calling MatriculasService.DaListaSituacoesLinhaMatriculaModuloPorChave. That method wraps the public DaListaSituacoesLinhaMatriculaMoludo, which returns a List of SituacaoDaLinhaMatricula. It turns each line into a dictionary entry keyed by IdMatricula and IdDisciplina. The entry holds the situation id, the date formatted as yyyy-MM-dd, and the abbreviation. The raw list is only useful as the source for that dictionary. I make it private as DaSituacoesLinhasModulos and give the keyed method the established public name. I keep the odd "Moludo" spelling, because fixing it would force every caller to change its call.

Callers still written against the list-returning signature will now get a dictionary and will not compile. I need to search the project for every use of both names and update each one. The empty-input early return and the key format stay as they are. A test should check, for a known enrolment and module, the key and the three text values, including the 1900 default date.